When a toolstrip owner is widened by this item's Bounds getter and its layout then sets it back to its earlier width, the item widens it again every time. The two keep fighting over the width. The item should accept the owner's restored width and stop re-growing it.

Right now the Bounds getter takes the base bounds, adds one button width, and takes the max with Owner.Width. Whenever Owner.Width differs from that size, it sets Owner.Width and stretches every separator. Setting the width probably triggers a layout, and that layout can shrink the owner back to what it was. The next read of Bounds then grows it again, so the width flips back and forth and separators get resized over and over. Nothing records that the owner has already been grown from a given width.

I'll add a _ownerWidth field holding the owner's width just before the item grows it. The getter then skips resizing when the current Owner.Width equals that remembered value, because that means the owner returned to its pre-grow width and should keep it. Before growing, the field takes the current width. The field starts at 0, so the first time it can only match an owner whose width is 0. If the owner moves to some other width, the item grows it again as usual. The doc comment needs to describe this. A test should check that an owner reset to its prior width stays there after Bounds is read again.